On the quantity page of the plot axis selector, the last three entries plot the wrong quantity. Codes 6, 7 and 8 should show the concentration C, pC and log C of the dissolved species. Today they plot n again, C and a percentage instead. Users picking pC or log C get a mislabelled curve. The code-to-quantity mapping should match the page, and the doc comment should describe it correctly.

In updateChoix, the ChoixAxe code picks a GRANDEUR. Code 5 is n with the precipitates. Code 6 also sets GRANDEUR.N, code 7 sets GRANDEUR.C, and code 8 sets GRANDEUR.PCT. So codes 6 and 7 are shifted by one slot, and code 8 plots a percentage. N appears twice, and a percentage shows up even though code 4 is already the percentage entry. The page is meant to offer n, then C, pC and log C of the dissolved species. The fix is to set codes 6, 7 and 8 to C, PC and LOGC, and to rewrite the summary comment so it spells this out.

I only change the grandeur assignments. The flagPcpt blocks stay as they are, including the list copying that depends on oldChoix == 5. Those blocks deal with keeping the precipitate lists in sync, not with which quantity is plotted. I should check that PC and LOGC exist in GRANDEUR, and that whatever consumes grandeur handles them, probably for labels and transforms. A test should choose each of codes 5 to 8 and check that the resulting grandeur is N, C, PC and LOGC in that order, with and without flagPcpt.